Under Mono, the schedule dialogs (password, month options, advanced options) can crash the application some time after they close. The finalizer thread ends up laying out a form whose fonts are already gone. Closing these dialogs, including after a warning message box, should never lead to a later crash.

SchedulePasswordDialog is constructed and shown modally, and then its callers drop it without calling Dispose. Under Mono, a form's finalizer detaches the form from its owner and lays the owner out. That happens on the finalizer thread, where fonts may already have been finalized, so it can fail. Once ShowDialog returns, the window is already destroyed and nothing is left for the finalizer to clean up. So I call GC.SuppressFinalize(Me) in the constructor after storing the settings. Making every caller dispose the dialog would also work, but that depends on each call site being right, and those sites still need a look. Suppressing finalization in the constructor covers every caller.

There is a second path. In ShowWarning, MessageBox.Show(Me, ...) leaves the closed message box in the dialog's OwnedForms under Mono. When that box is finalized, it would lay out the dialog on the finalizer thread. After the box returns, I clear the Owner of each form in OwnedForms. ScheduleMonthOptionsDialog and ScheduleAdvancedOptionsDialog get the same two changes. A test should check that after ShowWarning returns, OwnedForms is empty.